The SelbeNo.VDraw code produces a lot of compiler and analyzer noise. There are locals that are assigned and never read, return values stored and then ignored, casts that do nothing, a stray double semicolon, and a selection variable nulled just before it goes out of scope. This clutter hides real warnings and makes methods such as the cancel loop, the erase helpers and the compare-view setup harder to read. The wanted outcome is that these spots are tidied so they no longer raise warnings, with no change to what any of the drawing, erase, compare or open routines do.

This is a cleanup pass, and the rule I hold to is that nothing observable changes. In this file the cancel routine casts `CommandAction.OpenLoops` to int before looping that many times over `Cancel()`. The two erase helpers call `CmdErase(ss)` and then set `ss = null`, and one of them goes on to `Purge()` while both go on to `RefreshDrawing(true)`. The compare-bitmap code copies `vDraw` into a local named `vetorDrawMain` and uses that only to build and fill `viewCurrent`. `openDwgFileU3d` stores the result of `doc.Open` in `ok` and never reads it. The compare setup ends the `EdgePenWidth = 0.01f` statement with two semicolons. The locked-layer loop creates a `List<string> strList` on every figure and never uses it.

Each of these is either dead or redundant. Dropping the int cast is only correct if `OpenLoops` is already an int. I believe it is, but I need to confirm the property type before relying on that, because the compiler decides whether the bare assignment is legal. The loop count is still read once before cancelling starts, so the comment about one Cancel per open loop stays true. For `ss = null`, I need to check that `ss` is a local in both helpers and not a field or a ref parameter. If it is a local, the assignment has no effect: the object is already handed to `CmdErase`, and nothing reads `ss` afterwards.

I drop the `vetorDrawMain` alias and use `vDraw` directly, rather than renaming it to something spelled properly. The alias only copied the reference, and nothing between the copy and its two uses reassigns `vDraw`, so both forms read the same layout. `vDrawCompareTemp` has a real job, because it falls back when `vDrawCompare` is null, so it stays as it is. For `doc.Open` I simply stop capturing the result. How the method behaves after a failed open is unchanged, and changing that is outside a no-behaviour-change cleanup, so I leave it for separate work. Removing `strList` also removes one allocation per selected figure, which is harmless.

The same kind of tidy-up belongs in the other SelbeNo.VDraw files, so the warning count actually drops. There, unused locals such as `dtmStart`, `selectMode`, `area` and `dist` go, along with the unused `dim` results from `DrawDim`. The explicit `(object)` and `(short)` casts on the `CmdLine`, `CmdRect`, `CmdCircle`, `CmdPolyLine` and `CmdXref` calls go too. A duplicated `vDraw.Focus()`, an extra pair of parentheses and an empty-string concatenation are cleaned up as well. The comments that describe behaviour, such as the m² and ㎡ replacement order and the repeated `FormClosed` subscription, are kept or reworded, but only where they remain accurate. I must not use this pass to change those behaviours quietly.

Verification is mainly that the project builds with fewer warnings, and that removing the casts does not switch any overload. For `CmdXref` and the Cmd* calls I should check that the call still binds to the same method. If tests exist or can be added, they should pin down the following. Cancelling with several open loops still cancels each one. Erasing a selection still removes the figures, and the purging variant still purges. The compare bitmap still matches the main view region pixel for pixel.